When a restart sequence is waiting for its turn on the RS485 bus and the task is stopped or cancelled, the sequence still goes on to open the port without ever getting a bus turn. A stop or cancel during that wait should end the restart cleanly, without touching the port.

In the restart path, the code sets restartSequence and then loops while wait is true and neither IsStoppingRequested nor CancelTokenSource.IsCancellationRequested is set. Each pass asks _rs485MainDeviceList.CanCommunicate(MeasDevice) and sleeps via CSleep.WaitNSeconds(10) while it still cannot communicate. If stop or cancel breaks the loop, execution falls through to the Stopwatch setup and the port opening anyway. That can interfere with whichever device currently owns the bus. The comment even says so, calling it the same wait as SetReady.

The simplest fix is to check wait right after the loop. If it is still true, the loop ended because of stop or cancel rather than a granted turn, so I return. I prefer this to re-testing the stop and cancel flags, because a turn that is granted at the same moment a stop arrives still counts as granted. I also update the comment. I should check whether callers depend on the port being opened or on any cleanup after this method returns early. A test should show that cancelling while CanCommunicate stays false leaves the port unopened.